BugWin reads and writes all of its data in a fixed C:\BugWin folder. Because of that, the program cannot be pointed at another data folder. Automated tests cannot give each run a fresh, empty folder, and file lookups quietly depend on the drive layout. File listings also miss files whose extension case differs from the pattern, such as a project saved as .BWD.

The main form should take its data folder from one place. Real users should see no difference. It should still copy the support files, list projects and dictionaries, and load the master dictionary correctly from whatever folder it is given.

Right now Form1 builds every data path from the literal "C:\BugWin\" (lower-case "c:\BugWin\" in two spots). This covers creating the folder on first start and copying the support files from BugWin_Support_Files. It also covers opening the current Project to fill cboSamples, listing *.bwd files into cboProjects and *.dic files into cboMiniDicts, and counting and loading the MasterDict into DataGridMastDict. Saving the master dictionary goes to the same place, and that save truncates the file as soon as its StreamWriter opens. frmQuikXL does the same with Project and ReverseSort.tmp. So every test run touches the same real folder, and one run's leftovers become the next run's state.

My plan is to route all of these through a single data-folder value, BugWinDir, defined once for the whole program. Its default should probably stay C:\BugWin so existing installs behave as before. A test harness can then aim it at a new temp folder and seed it with the support files, or leave it empty to exercise the first-start copy. I am keeping the existing string-concatenation style, BugWinDir & "\" & name, rather than switching to Path.Combine everywhere. That way each call site changes only its folder prefix and nothing else about how paths are formed. The catch is that BugWinDir must be held without a trailing separator. Whether the backslash works as a separator on every platform the tests might run on still needs a look.

The two directory listings need more than a new prefix. Directory.GetFiles with "*.bwd" or "*.dic" only ignores case on a case-insensitive file system. The support files already mix cases, for example "nanno master.DCT". I'll replace those calls with a small helper, GetFilesAnyCase, that matches the extension regardless of case. Then a project named .BWD still appears in cboProjects. The File.Exists checks on Project and MasterDict still use the exact stored names. That seems right, since those names come from the listing or from saved defaults.

Form1_Load and Form1_FormClosing currently carry no Handles clause, so unless something else wires them they never run. In that case the support-file copy, the defaults loading and the refusal to close while SampleID is set would all be skipped. I'll add Handles Me.Load and Handles Me.FormClosing. First I need to check the designer file and the rest of the project for an AddHandler on the same events, because if one exists each handler would fire twice. Relatedly, frmQuikXL calls the bare Left inside a form class, where it probably resolves to the form's Left property rather than the string function. Those calls should be written as Strings.Left.

Everything else that hard-codes the folder has to move as well: frmQuikXL's temp and project paths, and any other form that builds "C:\BugWin\" paths. The new frmDeleteSample and frmBugCompareWindow should use BugWinDir from the start. I'll search the project for the literal in both cases so no reader or writer stays on the old folder while its neighbours move.

Tests should run Form1 against a fresh folder and cover the main behaviours. With an empty folder, loading should create the folder and copy default.fil and the other support files into it. With a seeded folder, cboProjects should list "Crazy Cat MC 999 TX1 ST2.bwd" and cboMiniDicts "Miocene.dic", and an upper-case .BWD copy should be listed too. A missing Project or MasterDict should show its message instead of throwing. Closing should be refused while SampleID is non-blank, and only an actual close should call SaveDefaults. Each test should also confirm that nothing was written outside its own folder.